Several business classes in the help desk domain namespace have opaque numbered names such as T193, T237, T200 and T271. Every file works around this with using-aliases and casts like ((T237)Application). These classes should carry their real domain names (Technology, HelpDeskApplication, Employee, Installation and so on). Then the code reads plainly, and navigating or reviewing it does not depend on remembering what each number means.

In this file the Technology business object is declared as class T193, even though its BusinessTable attribute already says "Technology". Its constructors are named T193 as well. At the top, the file maps HelpDeskApplication to T237 and User to N0.N3.N5.T28 through using-aliases. I'm renaming the class to Technology, along with its two constructors, and pointing the aliases at the named types, with User now resolving to EmployeeUser. The table name, the GUID, MaxLengthName and the equipments field stay as they are, so persistence should be unaffected.

This is a coordinated rename, so every reference has to move together. That covers the aliases in the forms and filters, typeof(...) entries in the permission list, and casts like ((T237)Application) in Installation and the request class. I'm renaming the types themselves rather than adding more aliases, because aliases only hide the numbers file by file. I still need to check for anything that resolves types by name at runtime, such as reflection, serialized type names or designer files. The test that matters is a full build plus loading Technology rows and following Installation.Technology through the application's Technologies list.